Collecting a mission whose rewards are only props misbehaves. Heart and revive rewards are never granted; only shield, transform and turbo are. And when a collect starts no coin or diamond fly-in, the collect buttons stay locked, so other missions cannot be collected until the popup is reopened. Every prop reward should be granted, and the buttons should be free again straight away.

ReceiveItem only checks for props1_shield, the transform prop and props2_turbo, so heart and props4_revive drop through and nothing is added. I'll add branches that map them to PropsManager's HEART and REVIVE types. The lock is the bigger issue. Signal_MissionReceive returns early while buttonControl is false, and the flag is probably cleared at collect time and only set back when the fly-in ends. With no coin or diamond award, no fly-in ever starts, so nothing releases it. Today the only escape is OnEnable forcing it to true, which also unlocks buttons while icons are still flying. My plan: after the switch, unlock at once if animationStart is false. In OnEnable, unlock only when presentIconCoin and presentIconDiamond are both null, and restart destoryClon if icons remain but no animation is running. I'd rather do this than simply always unlock on enable. A related gap: two coin slots on one mission would build a second clone set over the first, so the create methods should return early when the array already exists.

The test sets main mission 1's first two slots to heart ×2 and revive, and expects two hearts, one revive and the mission's turbo. It also expects zero coins and no clones. It then collects daily mission 2 and expects 500 coins, which proves the buttons are free. The mission object is shared, so its award fields are restored in a finally block.